The project's C# scripts put opening braces at the end of the line (K&R style), but the team's convention is Allman style, with each opening brace on its own line. The configuration manager is one of the files that does not follow it. As a result the code reads inconsistently, and every time someone touches one of these files, unrelated formatting churn ends up in the diff. The wanted outcome is for this file, along with the other scripts, to follow the brace convention with no change in behaviour.

ConfigurationManager reads the cached JSON from PlayerPrefs under the ConfigurationJson key in its constructor. If that does not parse, it falls back to the bundled Configuration text asset. LoadConfigurationCr asks the CloudClient for fresh JSON. When the answer parses, it replaces Config, caches the JSON, saves PlayerPrefs and raises ConfigurationUpdated. Parse returns null for empty input or for JSON it cannot turn into a hashtable. All of this is sound. The only problem is formatting: the class, the constructor, the methods, the anonymous delegate and every if block open their braces on the same line.

I am moving each of those braces onto its own line. That includes the delegate passed to cloudClient.LoadConfigurationCr, whose brace goes under the delegate header. Statements and expressions stay untouched. I am not reindenting bodies, rewriting the null check on ConfigurationUpdated, or turning the delegate into a lambda, even though those changes are tempting. Mixing refactors into a formatting pass would make it harder to confirm that the pass is purely mechanical. The same treatment applies across the other scripts, such as Configuration, ShareButton and the game states, so the whole codebase ends up consistent rather than half converted. Else branches go on their own line after the closing brace.

There is no logic to test here. The check is that the project still compiles and behaves exactly as before. Comparing the files while ignoring whitespace should show nothing except moved braces. An existing smoke run should confirm that the configuration still loads from the cache, falls back to the bundled resource, and refreshes from the server.